The JSON object class is hard to read because its locals and parameters have placeholder names. The dictionary constructor takes `temp`, the tokenizer constructor holds its parsed value in `tmpObject`, the serializer loop calls each entry `tmpValue`, and `convertToString` builds its result in another `temp`. The companion JSON array class has the same issue with `obj`. I'd like these names to say what each variable holds, and to match between the two classes, so the parsing and serialization code is easier to follow and review. Behaviour and the public API must not change.

The object class currently uses throwaway names everywhere. The constructor that takes a `Dictionary<string, object>` calls its argument `temp` and passes it to the base constructor. The private constructor that reads from a `JSONTokener` stores the result of `nextValue()` in `tmpObject`, checks for an exact `JSONObject` type match, and then copies each pair into `this`. The `ToString` loop pulls `this[key]` into `tmpValue` and branches on its runtime type: `JSONArray`, `JSONObject`, `IDictionary`, string, Boolean, any other non-null value, and null. In the null branch it logs and returns null. `convertToString` builds a `JSONObject` called `temp` and maps null values to `string.Empty`. None of these names says what the variable holds. A parameter named `temp` also reads as if the dictionary is borrowed or disposable, which it isn't.

My plan is to rename only: `temp` to `dictionary` in the constructor, `tmpObject` to `parsed` in the tokenizer constructor, `tmpValue` to `value` in the serializer, and the local `temp` to `json` in `convertToString`. The array class's tokenizer constructor has the same shape, so its `obj` should also become `parsed`. That keeps the two readers parallel.

I considered other clean-ups while I'm here, but I'm leaving them alone. One would be replacing `GetType() == typeof(...)` with an `is` check. Another would be having the `IDictionary` branch use `value` instead of indexing `this[key]` again. A third would be changing the null branch that returns null from `ToString`. The first and third of these would change behaviour. For example, the comment in the array class notes that subclasses are deliberately ignored by the exact-type match. Mixing fixes like that into a rename would make the change harder to review, so they belong in separate work if anyone wants them. For the same reason I'm keeping the `JA` and `JS` locals and the repeated `getJSONArray(key)`/`getJSONObject(key)` calls exactly as they are.

I need to be careful about shadowing. `value` is a common name, so I should check that the enclosing `ToString` method has no field, parameter, or other local called `value` that the new local would shadow or collide with. The renamed constructor parameter is part of the public signature. Callers that pass it positionally are unaffected. Named-argument callers using `temp:` would break, so I should search the project for any such call, though there probably aren't any. The `UnityEngine.Debug.Log` message text has to stay exactly the same apart from the variable it reads.

No new tests are really needed because nothing observable changes. The existing behaviour is still worth pinning down, though. Serializing a mix of nested arrays, nested objects, plain dictionaries, strings with escapes, booleans (which must come out as lowercase `true`/`false`), and culture-sensitive numbers should give identical output before and after. A null value should still make `ToString` return null. `convertToString` should still turn null values into empty strings. Round-tripping through the tokenizer constructors should still fill the object or array only for an exact top-level type match.